The stats component keeps running after its object is destroyed, for example when a scene reloads. Old instances stay hooked to the static game events, which can cause double-counting or calls on dead objects. Balloon bonus totals are also never saved between sessions. Stats should stop listening once destroyed, and the balloon bonus count should persist like the other totals.

Stats subscribes its handlers to static events, probably in a setup method I still need to look at: CubeController.e_Jump, e_HazardCollision and e_StunHazardLoon, Collectible.e_Collected, ComboSystem.e_LongJump and e_BounceBonus, and GameController.e_StartGame. It never unsubscribes. Static events keep a delegate to the destroyed MonoBehaviour, so after a scene reload the new instance and the old one both get called. That probably means counters going up twice, or errors from touching destroyed state. I'll add OnDestroy to remove every handler it adds. The list has to match the subscriptions exactly, including HandleBalloonBonus on e_BounceBonus. ScreenShake has the same leak and gets the same treatment. CharacterSelectButton needs to remove itself from its pool when destroyed.

Separately, totalBalloonBonus is counted but never loaded or saved. I'll read it from PlayerPrefs next to the other totals and write it in OnApplicationQuit under the key "totalBalloonBonus". A missing key returns 0, so existing players start from zero. A test should reload the scene, fire each event once, and check each counter goes up by exactly one. It should also check that the balloon bonus total survives a restart.